Calling BuildInvoiceLines more than once produces a serials query with duplicated clauses, because invoiceSerialsQuery keeps what earlier calls appended. The discount list already starts fresh on each call. The serials query should do the same, so that rebuilding the lines never records a serial twice.

Today BuildInvoiceLines clears document.discountList and then walks document.items. For each serial of a reportable line it adds a discount entry and appends a clause to invoiceSerialsQuery. The discount list is emptied first, but the query is never reset. A second call therefore doubles the serial clauses while the discount list stays correct. The doc comment even states this behaviour, so both the comment and the code need to change.

The simplest fix is to give invoiceSerialsQuery a fresh QueryBuilder at the top of the method, next to the Clear. It uses SourceKind.Initiate, the "SASEPRFAC" target and the same field template (CodSucu='00000', TipoFac, NumeroD='VAR_CORREL', NroLinea, NroSerial, CodItem, CodUbic). That template probably has to match wherever the builder is first constructed, and I still need to check that site and whether anything else holds a reference to the old instance. A test should call BuildInvoiceLines twice and assert that the query holds exactly one clause per serial.